The payments/cash list screen has several problems. If loading data from the database fails, the screen seems to get stuck: later refreshes probably no longer load anything until the form is reopened. The automatic "From" date adjustment breaks across a year boundary, for example when "From" is in December and "To" is late in January. Several labels are also wrong. The Copy menu item and Copy toolbar button say "Устгах" (Delete), the Print menu item says "Copy...", and the instance grid columns are labelled Amount/Income/Expense when they show a number and begin/end dates. Please fix the loading recovery, the date logic and the labels.

The load routine uses an `isLoading` flag. It probably gets set at the start of a reload and is checked elsewhere so that other events don't fire while the grid is being rebound. There are two early exits, though. One is a bare `catch` that just returns. The other is the database read failure, which disposes the adapter, shows the error through `FormPlugin.SetOrShowErrMsg`, and returns. Neither clears the flag. After any failure the form probably believes it is still loading, so anything gated on `isLoading` is suppressed and the screen looks frozen. The fix is to set `this.isLoading = false` before each of those returns.

I thought about wrapping the whole body in try/finally instead. That would cover every exit. But the routine already has separate catch blocks with their own cleanup, and I'm not sure the normal path clears the flag at the very end rather than partway through the rebinding. A finally block could change the timing on the success path. Resetting the flag at exactly these two returns keeps the success path as it is. I still need to check the rest of the method for any other early return.

The date rule is described in the comment: once To is past the 14th, a From in an earlier month moves to the 1st of To's month. The current test is `dateTime2.Month < dateTime.Month`, where `dateTime` is To and `dateTime2` is From. It compares month numbers only and ignores the year. With From on 15 December and To on 20 January, 12 is not less than 1, so nothing happens even though From is in an earlier month. The check can also fire wrongly when From lies in a later year but has a smaller month number. Comparing the full date against `new DateTime(dateTime.Year, dateTime.Month, 1)` states the rule directly: any From before the first of To's month is earlier. The `Day > 14` part stays. A From already on the 1st of To's month is not less than that date and is left alone, which is right.

The labels are plain wrong text. `menuCopy` and `btnCopy` both say "Устгах" (Delete), which is a scary thing to see on a Copy action, so they become "Хуулах". `menuPrint` says "Copy..." and becomes "Хэвлэх". In the instance grid, `colInstanceNo` is bound to `no_dugaar` and becomes "Дугаар". `colInstanceDateBegin` and `colInstanceDateEnd` are bound to `date_begin` and `date_end` and use a datetime format, so they become "Огноо Эхлэх" and "Огноо Дуусах".

The control `Name` values are odd. `menuCopy` is named `bsm_pMAin_POPUP_EDIT` and `btnCopy` is named `bbe_pMain_delete`. I'm leaving those names as they are. Something may look controls up by name, for permissions or layout saving, and renaming them is a separate, riskier change that needs checking first.

Tests should pin down the date rule with To on the 20th of January and From in December of the previous year, which should move From to 1 January. A same-year case should still move as before. A To on or before the 14th should change nothing. For loading, one test should force a read failure, confirm `isLoading` is false afterwards, and check that a later reload actually runs. A quick look at the form would confirm the new captions.